Stopping the miner and immediately starting it again can go wrong, because stop returns while the old miner process may still be shutting down. The status check also leaks the process handles it looks up. Stop should return only once the miner is gone, and lookups should release their handles.

Right now the status getter calls getProccesses() inline to see whether any miner is still running. If there is none, it flips status from running to stopped. It never disposes the Process objects it gets back, and it is probably polled often, so handles pile up. The stop method calls Kill() on each matching process and returns straight away. Kill only requests termination and does not wait for it, so a start that follows at once can still find the dying miner. I'll wait on each process with WaitForExit() after Kill() and then Dispose() it.

In the getter I'll put the array in a local. That keeps the running check the same while letting me dispose every entry afterwards, even when status isn't running. An untimed WaitForExit could hang if the process never exits. I accept that for now instead of adding a timeout and a fallback path. A test should check that after stop the process lookup finds nothing.